The disease lookup misses matches. A position that falls exactly on an entry's start offset is not found, and positions inside the last indexed entry never return anything. The same entry can also be returned more than once. Every position within an entry's range should resolve to that entry, including the final one.

Inside the loop over idx, the lookup treats iStart as the start of the previous entry and tmp.iStart_Mst as the start of the next. It adds get_disease for the key at iIdx - 1 only when iStart < iPosition and iPosition < tmp.iStart_Mst. The strict lower bound skips a position sitting exactly on an entry's start. Because the test always needs a following entry, the last entry can never match. I'll change the lower bound to <=. After the inner loop, if it ran to idx.Count without a hit, iIdx > 0, and iStart <= iPosition, I'll add the last key and break out of the enclosing loop, since nothing comes after it. The iIdx > 0 guard keeps GetKey from being called with -1 when idx is empty.

On a match I'll also set iPosition to tmp.iStart_Mst - 1. That probably makes the enclosing loop resume just past the matched range, so the same disease isn't added again for every position inside it. I still need to check how that outer loop advances iPosition to confirm this. Tests should cover a position equal to an entry's start, a position inside the final entry, a run of positions within one range that yields that entry once, and an empty index.